When an edit form is opened on a row of a fee window's list and the user runs Užívateľ 1 (the recount) and then presses OK, the form does not stay on its own row. The query is run again and the window ends up on the first row, so OK writes the form's values over row 1 and row 3, say, is left unchanged. After a recount with neither a key nor a record number given, the window should come back to the row it stood on, so that OK writes only the form's own row.

SP4_ReOpenPoplatokOkno reruns the query of a fee window's server with Execute and GoTop, then positions it. With cTmst set to "EOF" it goes to the last row. With any other non-empty cTmst it skips until the key field matches, and when the key is gone it ends on the first row. The key is tmst, or id in the code lists such as pes_plemena. When only nRecNo is given, that record is used. When neither is given, which is what the recount does, nothing moves the server after GoTop. The edit form is then sitting on row 1, and OK writes into the wrong record.

My fix is to read the current row's key before Execute, whenever cTmst is empty and nRecNo is not a positive number, and to use it as cTmst. The existing search loop then finds that row again, and a row that vanished still falls back to the first row. To do this I move the tmst/id key choice ahead of Execute, since it is needed both to read the key and to search for it. I prefer this to remembering the record number, because a rerun query can reorder or renumber its records, while the timestamp key identifies the row. Callers that pass cTmst, "EOF" or a positive nRecNo keep their paths. If the server stands past the end, the key read is probably empty and the behaviour stays as before. Other callers that relied on the no-argument call landing on row 1 still need a look.

The test opens the edit form on row 3 of a payer's graves, runs Užívateľ 1 and then OK. It should check that the form stays on row 3, that OK writes row 3, and that row 1 keeps its values.